The left offset on invoice templates loses its fractional part. If a user saves a template with a left margin of 2.5, it comes back as 2. This happens on both add and update. Top keeps its decimals, so the left margin is inconsistent with it, and printed invoices can shift by up to a unit. Left should round-trip exactly like Top does, on insert and on edit. Separately, another save path in the same repository binds a template id with the wrong parameter type, and that should be fixed too.

In the invoice template repository, AddInvoiceTemplate and UpdateInvoiceTemplate both declare @left/@Left as MySqlDbType.Float. But the value they bind is (int)invoiceTemplate.Left, so the cast truncates before the float column ever sees the value. Top is bound straight from invoiceTemplate.Top with no cast, which explains why only Left is broken. The fix is to drop the int cast and bind Left directly, so the two match. I won't add a conversion or rounding step. The column and the parameter are already float, so passing the property through unchanged is enough.

In a third method, the parameter list has @TemplateId declared as MySqlDbType.Bit, while the value is entity.TemplateId, an id. Everywhere else that id is bound as Int32. With Bit, the value is probably coerced to a single bit, which could make it match or write the wrong row once the id is above 1. I'll change it to Int32 so it lines up with the other template-id parameters. That method still needs a look afterwards, to confirm how @TemplateId is used in its SQL.

The existing round-trip test uses Left = 2f, which hides the truncation. It should use a non-integer value such as 2.5f and assert that the stored value equals it. It should also set a different fractional Left before UpdateInvoiceTemplate and assert that the edited template reads it back. That way both the insert path and the update path are covered.